A drawing exported to shapefiles with getDatasetFromCAD and saveDatasetToSHP should come back in the same shape when it is imported again with the generic display rules, and today it does not. The layer's colour, linetype and lineweight, each entity's own colour, and the texts with their height, rotation and placement should all survive the round trip. Point rules that depend on TXVALUE or BLNAME also misbehave, and a text's alignment taken from a column is ignored. Importing with record data as extended data should attach each record to its entity. Tests should cover all of this.

Right now the generic rule set fills TextValue, TextSize, TextStyleName and TextAlignment with the <<TEXT>>, <<TEXTSIZE>>, <<TEXTSTYLE>> and <<TEXTALIGN>> placeholders. It fills the block fields the same way. It never sets TextUse or BlockUse, though. If those flags gate drawing, which the names suggest, a text or block record coming back through getGenericDispProps probably never becomes a DBText or a block reference. An exported label would then be silently lost. The first fix is to turn both flags on in that rule.

The second problem is in TORTERIOGisDisplay. When it places a DBText it switches on Me.TextAlignment directly. For the generic rule that value is the literal template "<<TEXTALIGN>>". It matches none of the codes, so every text drops into the default branch, which gives bottom-left. Every other text property goes through getString with the row to resolve placeholders, so alignment has to be resolved the same way before the Select Case. Without that, a text exported with its alignment point comes back anchored wrongly. The test checks AlignmentPoint equal to (5,5,0) so that this regression shows up.

Third, the global point rules filter with "TXVALUE != ''" and "BLNAME != ''". Those expressions are probably evaluated with DataTable/DataColumn expression syntax, which uses <> for inequality, so the != form most likely fails to parse or filters wrongly. I'll write them as "<> ''" rather than rework the evaluator, because the evaluator is shared by every rule set and the existing syntax is the one it understands. I still need to grep for other rule sets using != and fix those too. The new DisplayTests file exercises these point rules with rows that do and do not carry TXVALUE or BLNAME.

For the round-trip test I'll build the source drawing in a fresh document. It gets a ROADS layer with ACI 3, the HMapDKM_KG_S1 linetype loaded from ISHOOC.LIN, and lineweight 0.35. On that layer go a polyline with a true-colour 255,128,0 and a DBText rotated by π/6. I'll export that layer once as PolyLine and once as Point into a scratch folder, then import both shapefiles into another new document with getGenericDispProps. The assertions cover the layer's colour "3", its linetype name and lineweight, and the polyline's layer, colour string and ByLayer linetype. They also check its second vertex and the text's string, layer, height, rotation and alignment point. Height and rotation are compared to six decimals, since they pass through floating-point columns. Each kind must yield exactly one entity via Single, so an import that draws both a polyline and a stray text for the same record would also fail.

A separate test covers drawObjects with createEEDfromRowData set to True on an existing DKM file using the old DKM rules. The first drawn entity's XData should start with the "TORTERIOGisGeom_RowData" application name, followed by "TABLENAME:K1VGG", and contain a "VGG  ...  3" field entry. I copy these strings exactly as the current encoding produces them. The regapp must be registered in the RegAppTable, since XData under an unregistered name would not be valid.

There are edge cases to think about. Records with an empty TXVALUE must not produce empty texts, which is exactly what the corrected filters guard against. If the alignment column is empty or unknown, getString's result falls through to the same bottom-left default as before, so that behaviour stays. Turning BlockUse on for the generic rule could try to insert a block whose BLOCKNAME is empty. I need to check how the drawing code handles a missing block name before relying on it.